The achievement popup and its controller use short, cryptic local names such as bi, vel1, del and aks. This makes the code hard to read when someone maintains it. Rename these to descriptive names without changing any behaviour, so the intent of each variable is clear at a glance.

In AchivePopUp.Awake, the local bi holds the ButtonsInfo that comes from localizationContent.GetButtonsInfo(). The method returns early if that value is null. Otherwise it copies progressText and achievedText from it. The name bi says nothing useful, so I'll call it buttonsInfo. The null checks and the early return stay exactly as they are. I'm keeping the odd spacing around the assignment because this is a rename only and should not reformat anything. The variable is local, so nothing outside Awake is affected.

The same problem shows up in AchiveControler, which goes along with this. vel1 is the ref velocity for Vector3.SmoothDamp, so scrollVelocity fits. It is private, so the field is probably referenced only inside this class, but I'll search to confirm. del is the per-row delay, clamped at zero, so rowDelay fits. aks in the lock and unlock loops becomes slot. Every use has to be renamed together, or compilation breaks. There is no new behaviour for a test to pin down. A compile, plus a quick check that the popup texts and the scrolling still behave as before, should be enough.